Printing or exporting more than once from the same dialog goes wrong. A second print, or a print after a preview, leaves out the grids and charts, and the caller's own grid array ends up with empty entries. Portrait pages show the image turned again on each run. A second PDF export fails because the document is already disposed, and saving fails when no form is given. Grids also print in a default font instead of a shared size. Every run should give the same output as the first, without changing what the caller passed in.

Today `m_C1Chart` and `m_C1Grid` hold the very arrays the caller passes to `DrawTheDocument`. The PrintPage handler draws one grid per page and sets each drawn entry to null, so the next call skips it. `m_DocToPrint_BeginPrint` is empty, and its comment admits that nothing is reset. So once a preview has run, the arrays are all nulls. A later print through the same document draws nothing, and the caller finds its own array emptied. The bitmap path has a similar fault: on a portrait page, `img.RotateFlip` turns the bitmap in place. If `img` is `m_Bitmap`, each run turns it another 90 degrees.

For the grids and charts, I'll keep the caller's arrays untouched in two new fields, `m_C1ChartSource` and `m_C1GridSource`. Both overloads of `DrawTheDocument` will set them. BeginPrint will then give `m_C1Grid` and `m_C1Chart` fresh shallow clones, so PrintPage can keep nulling entries as a page counter without touching the caller's data. Cloning fits better than rewriting the paging logic around an index, because the null-marking loop already works and runs once per page. BeginPrint runs once per print job, preview included, so each job gets a full copy. The bitmap print setup must clear both source fields so an earlier grid run does not come back. The null checks in BeginPrint cover that case. The `m_Size` carry-over stays as it is, and I'll say so in the comment.

For the image, I'll clone it before `RotateFlip` and dispose the clone after `DrawImage`, but only when `img` is not `m_Bitmap`, so the stored bitmap is never disposed. I'm not sure yet what `img` refers to when `bImageUsed` is true. That needs a look, so that the dispose never frees an image the class still uses. Comparing against `m_Bitmap` is the safe guard.

The PDF export paths end with `_pdf.Dispose()` and then keep the field. The next export calls `_pdf.Clear()` on a disposed object. Rather than drop the dispose, I'll create a new `C1PdfDocument` with `PaperKind.A4` right after each dispose, in all three export methods. That frees the resources and leaves a usable document for the next run. It changes what the Cancel comment in the page-settings path claims. The document no longer keeps earlier content, only its current settings, so I'll reword that comment. `SavePdfFile` sets `DiaForm.Cursor` without checking for null, so a caller that passes no form gets an exception. I'll guard both cursor changes.

The grid rendering call passes 0, which per its comment makes `RenderGrid` fall back to Tahoma 8. There is probably a `fontSize` worked out earlier in that method as the smallest size any grid needs, and it is simply not used. I'll pass it so all grids share one size. I still need to check that `fontSize` is always set before that call and can't be 0 by accident.

Tests should cover several things. Previewing and then printing the same grid set must draw every grid both times. The caller's array must keep all its entries afterwards. Two portrait runs of a bitmap must give the same orientation, and `m_Bitmap` must stay unrotated. Two PDF exports in a row must both succeed. A save with a null form must not throw. A bitmap print that follows a grid print must not bring the grids back.